The announcement page's open_url action always loads its content from a hard-coded production address. Because of this, the notices can't be pointed at any other server, such as a test or staging one. The page should load from whatever server the app is configured to use.

Right now, when the page raises an open_url action, the handler reads the URL from the hash and prefixes it with a fixed production host. It then passes that string to SendWebContentsRequest, and again to PushUrlHistory once the response arrives. The app already holds its server base in AnimalMain.Instance.ServerURL, so I'll build the URL from that instead. Both the request and the history entry need the same base, otherwise back-navigation would jump to a different host. I'll rely on ServerURL ending with a separator, as the old literal did, so that the concatenation stays correct.

This matters for the new test of the notices page, which installs the CommonAnnounce archive and runs against a local fake server. The test drives system.ChangeState with quest and serialcode types. It expects quest to open the quest window and serialcode to finish the job without ErrorEngine being busy.

That flow also parses h["id"] with a hard int cast, which I'm changing to Convert.ToInt64. The id can probably come back as a type the cast can't unbox, and that would throw. A follow-up test could also assert that open_url requests reach the mock server.